When merging another PDF into an existing document fails because the source file is missing, the target document is lost. A failed merge should leave the target PDF exactly as it was, with all its pages. Today it still raises the error but destroys the user's file.

The merge in the Telranix processing code probably moves or renames the original target to a temp file before writing the merged result. The catch block then deletes documentContext.TempFileName whenever it exists. Deleting it is right after a successful run, but on failure the temp file still holds the only copy of the user's target, so the delete throws it away. I'll change the catch so it moves TempFileName back onto OriginalFileName with overwrite enabled. Overwrite matters because a partial output may already sit at the original path. After the move, the handler still logs and rethrows, so callers see the same exception.

The test builds a two-page target and merges in a path that does not exist. It checks that a ProcessingException is thrown with ErrorCode Telranix_Attachment_LocateMethodError. It also checks that the target still has page widths 300 and 301, which pins down that the original file comes back unchanged.